Across the GvG battle and result views, loops that instantiate UI objects use throwaway variable names such as m, obj, h, o and go. That makes it hard to tell a guild member from the article created for it, or a log window from an effect. Rename these locals descriptively so the code is easier to read and maintain, with no change in behavior.

In the member list, the loop walks members and stops at the first one whose MemberRank exceeds viewMemberCount. That early stop relies on members being sorted by rank. For each member it instantiates the prefab and parents it under contentGroupFront or contentGroupBack depending on IsFront(). It then calls Init(guildModel, m) on the GvgBattleMemberListArticle and swaps in enemyHpGauge when memberModel.GuildDataId differs from viewGuildId. With m and obj as the names, a reader has to keep mapping which is the data and which is the view. I'll use guildMember and article to match the GvgBattleMemberListArticle component the object carries.

This is a pure rename. I'm not extracting the repeated GetComponent call into a local, and I'm not touching the break or the count text, so the logic stays identical. The same treatment goes to the log, combo, ultimate-effect and result-ranking files, where h, o, obj and go become historyEntry, logWindow, comboUserNameObject, artEffect and rankingParts. No test should change. Compiling, plus a quick look that the member list still separates front and back and tints enemies, is enough.